Under Mono, the in-place editors and other controls placed over the legend list view do not display as they do on .NET. They end up hidden beneath the list view's own item area, or they are drawn over its scroll bars. For the selected row, the editors also hide too early when the row sits near the top. The legend needs to look and behave the same on Mono as on .NET, so that values can be typed into the cells and applied.

Today this method works out panel.Top for each row and toggles the visibility of the column controls placed inside listView. For the selected row, it hides Column5Control and the others when panel.Top is below 20, even though the per-row column checks elsewhere use 10. The Mono problem is about z-order, not visibility. When a control is brought to the front, Mono stacks it under the list view's item area. If I remove one placed control (Column7Controls[0]) and add it back, all the children get restacked above the item area. That is cheaper than reordering every control one by one. I am also lowering the selected-row threshold to 10 so it agrees with the other checks.

Mono also draws its scroll bars inside the client area. A child that overlaps them should end up beneath them, the way .NET clips it. I compute the item rectangle from ClientSize minus the SystemInformation scroll-bar sizes. Then, for each visible placed control whose bounds are not entirely inside that rectangle, I call SendToBack followed by BringToFront. BringToFront alone does nothing when the control is already in front, which is why it is sent back first. I iterate over a copy because the collection reorders during the loop. Alongside this, the editor textboxes should start hidden, and Enter should apply the value through the Leave handlers. A test should click a cell and check that TextBoxMaxValue appears at the cell's location, then press Enter and check that the value is stored and the box is hidden.